The story scene never moves past its first picture by itself. Nothing calls NextSequence on the story script, so the sequence never reaches its end, the story-finished flag is never saved, and intro 0 never opens unless a test or skip drives it manually. The story should advance on its own at a steady pace.

Right now the story scene builder creates the story's Animator but gives its clip no animation events. In the project the pictures advance because the story clip's events call NextSequence, so here the StorySequenceScript sits on the first picture indefinitely. The flow test hides this by calling NextSequence by hand three times. The lever and the energy sphere scenes should also set their clip events through the Animator's Events map, keyed by clip name, in place of per-scene helper components such as LeverClips. I'll follow that pattern and register, under "Story_Animation", NextSequence events at 8, 16 and 24 seconds, built with a small LINQ Select, so I need a using for System.Linq.

The clip name has to match whatever state the story animator actually plays. That is probably "Story_Animation", but I still need to check. The flow test should stop driving NextSequence itself. It should wait past the first event and assert that the sprite is Story1, then wait out the remaining events and the ending, and check that the story-finished flag is saved and that lvl00_intro0 loads.